The boleto's typed line (linha digitável) comes out wrong. The second field drops barcode positions 41 and 42, so the line is two digits short, its later fields are shifted, and the check digits are computed over the wrong characters. Banks and payers cannot use such a line to pay the slip. The line should carry every barcode digit from position 26 through 44, in order.

Right now Cp_2 is built from barcode positions 26–32, 33–40 and 43–44, with an empty string where 41–42 should be. That gives 17 characters, and the comments even say positions 41 and 42 are skipped on purpose. DV_Cp_2 is computed over the last character of the rearranged Cp_1 plus Cp_2's first 9 characters. After its digit is inserted, DV_Cp_3 takes Cp_2 from position 11 to the end. Because 41–42 are missing, every character from what should be position 41 onward is out of place, and the third check digit covers 8 original characters instead of 10. I'm fixing this by putting Mid(Ds_CodBarras, 41, 2) into that empty slot. The other option, widening the 33-to-40 slice, would hide the field boundaries the comments describe, so I'm keeping the pieces separate. Cp_2 becomes 19 characters, or 20 once its digit is in.

DV_Cp_3 already uses Len(Cp_2), so it adjusts on its own. Its comment needs to say 20 characters and originals 10 to 19. I should also check where Cp_2 is split into printed fields further down, and whether any code assumes a fixed total line length, because those likely still expect the shorter layout. A test should take a barcode with distinct digits at positions 41 and 42, check that they appear in the typed line in the right place, and check both DV_Cp_2 and DV_Cp_3 against values worked out by hand.